Two shop tests no longer fit how the game's shops actually behave. The package shop opens on the hero-packages tab, which has no buy button. The test that buys a package with gems just taps a buy button and so never reaches a real package. The event shop charges Songpyeon, but the fixture gives the player event coins under a different material and the test counts that one. Both tests should exercise the real flows: buy the Starter Package from the other packages' tab, and buy event goods with the Songpyeon the player owns.

Today the ShopRun fixture seeds the new player with 30 of material 2012 as the event coin. EventShopSellsGoodsForEventCoins reads the coin count from the first event entry's m_iSellTID, before and after the purchase. That field is probably not what the event shop takes as payment, because the shop's coin is Songpyeon, material 3660. The check then watches the wrong balance, and the player may not hold the currency the purchase needs. I'll seed 3660 in the fixture and have the test count that material directly through a named constant. I will not go through m_iSellTID, since its meaning here is unclear. The item side, m_iItemTID and m_iNumber, and the price m_iPrice stay as they are. I'll also update the fixture's summary comment to say Songpyeon.

For the seeding I'll assign through the indexer, not call Add. If the default new-player materials already hold an entry for 3660, Add would throw, while the indexer simply sets the count to 30. Whether such a default exists still needs a look, but the indexer is harmless either way. The 3797 ticket keeps its Add.

PackageBoughtWithGemsGivesItsItems currently taps PackageShopButton and then a VipBuyButton inside PackageShopUI. The first tab holds hero packages and shows no such button, so the test cannot reach the buy popup as it stands. I'll wait until PackageShopUI is shown and input is possible, then run some frames so the list settles. At that point I'll assert VipBuyButton is absent, which documents and pins the empty first tab. Next I tap List3 to switch to the other packages and wait until a VipBuyButton appears. The Starter Package is the second entry there, and tapping the first button would hit the wrong package. So I'll send the host's "click VipBuyButton 2" command and expect an empty reply, which probably means the click landed. An index-less tap can't pick the second of several same-named buttons.

After that, the rest of the package test goes on as it is. It reads the popup's TitleLabel to find the BillingInfo and checks the items granted. The fixture's 1000 gems should cover the purchase. The tests should pin down three things: the first tab has no buy button, the second package of the other tab is the one bought, and Songpyeon drops by exactly m_iPrice while the goods rise by m_iNumber.